The drive-low-space test in SystemsTests forces the plugin's driveLow threshold to 101 and then resets it to a hardcoded 10. If the plugin's real default is not 10, the test leaves the plugin misconfigured for the tests that run after it. The test should put back whatever value was there before it ran.

WarnsOnceOfADriveLowOnSpace calls SetField("driveLow", 101) so that every drive counts as low. It then checks that RunServices yields exactly one "Drive … is running low on space." message, and that a second run gives no "Drive " message. The Finally block resets the field with SetField("driveLow", 10). That assumes 10 is the default. If the plugin's initial value is anything else, or changes later, every test after this one runs with a silently altered threshold.

I'll take the FieldInfo for driveLow from Plugin.GetType() using NonPublic and Instance binding flags, read the current value into an Object before the override, set 101 through the same FieldInfo, and restore the saved value in Finally. Holding the original as Object avoids assuming the field's type. The SetField helper could be extended to return the old value. But that would mean checking and possibly changing its other callers, and keeping it local to this test is simpler. The restore runs in Finally, so it still happens when an assertion fails. The test's assertions stay as they are.